A test for the multi-graphic toggle's checkmark handling switches the toggles on and off by assigning `isOn` directly. That skips the path a real user press takes. The test should flip each toggle the way a user would, so it checks the checkmark clone, the hiding checkmark and the graphic under real interaction.

Right now the test turns both toggles on with one chained assignment, `toggle.isOn = hidingToggle.isOn = true`, and later off the same way. A direct property set may not go through the same route as a pointer click, so this probably does not cover whatever the component does when it is actually pressed. The test then asserts on the cloned Image's colour, whether it is active, `graphic`'s active state and `hiding`'s active state. So the assertions may pass without proving the clicked behaviour. I'll drive each toggle with the `Click` helper instead, once per toggle per phase, and keep the assertions as they are.

A click flips state rather than setting it. So the first pair of clicks only means "on" if both toggles start off, and the second pair brings them back off. The test depends on that starting state and on both toggles being able to take the click. If the click path differs from the setter, this test is where it should show up. I still need to confirm `Click` exists and raises a real pointer click.